Collecting the referencers of a tagged value set fails. This happens when tag-definition referencers are merged into the tagged-value-set referencers. The loops that copy elements from one referencer collection into another should add elements in the form the collection accepts, so that the full referencer list comes back.

The problem is in the referencer-gathering code in the profile services.

Right now the merge step takes the result of GatherTDReferencers, walks it with the loop variable typed as IRMSElement, and calls referencers.Add on each item. The per-tag-definition loop over SearchForElementReferencers results does the same. The RMSLib interop types are being reworked so that members hand out the concrete coclass types. IRMSModel now exposes Root as RMSElement, with Language and Session typed as RMSLanguage and RMSSession. So the element type that Add on IRMSElements expects is probably RMSElement, and passing the IRMSElement interface there no longer fits.

The smallest fix is to type both loop variables as RMSElement. The foreach then casts each enumerated item, which matches what Add takes. I don't want to wrap or copy elements, because the merge should keep the same element objects. If the enumerator ever yields something that is not an RMSElement, the cast throws at runtime. That needs a look. A test should check that the merged list holds every tagged-value-set referencer plus every tag-definition referencer. It should also check that a null tdRefs is still skipped.